The test helpers can only press a hand menu bar entry after opening the bar themselves, from the hand menu's own open path. They also cannot simulate the right palm turning toward or away from the head. Now the player wires up palm-up constraints per hand, so we need a test showing that a raised right palm opens the quick access menu and the hand menu bar, and that turning it away or losing the hand closes them. For that, the helpers must drive palm orientation and press entries on a bar that is already shown.

Today the press helper does the whole sequence. It waits for the hand menu to initialize, sets right handedness, calls OpenGUI, fetches the bar from HandMenubarController.GetMenuObject(), clicks the "menubarToggleAction" button, completes the open animation and clicks the entry. When the palm gesture opens the bar, calling OpenGUI again would be wrong, or at least would mask whether the gesture worked. So I am splitting off the tail into a public static PressOnBar that takes the fixture, an already-shown bar and the entry name. The old helper keeps its setup and then returns PressOnBar's result, so existing callers behave as before.

On the hand side, the RightHand helper can already raise an index-tip joint update. I am adding a TurnPalm(bool) that raises a Palm joint pose below and ahead of the camera: 0.4 forward and 0.2 down. Its rotation is LookRotation(head.up, ±head.forward). That puts the joint's forward along the fingers pointing up, and its up out of the back of the hand, so the palm faces the head when toTheHead is true.

I am unsure whether the palm-up constraint's facing check matches that convention. The new test should establish it: away opens nothing, toward opens both the quick access menu (with its base panel) and the bar with the right-hand panel, and pressing "hierarchyMenuAction_RightHand" through PressOnBar works. The test also collects logged exceptions. The service test that raised a Palm with identity rotation will probably need a camera-facing rotation too, since the constraints now react to palm poses.